The drawing code for the hashtable views has misspelled local variable names. In the chained-list drawing code, the end point of each arrow is spelled "endArraw" instead of "endArrow". In the closed-hashtable grid, the column count is spelled "Capasity" instead of "Capacity". The typos make the code harder to read and to search. Correct the spellings so the names say what they mean. What gets drawn must not change.

In the chained-list drawing routine, each row draws a blue arrow from startArrowPoint to a point 20 pixels to its right. That end point then anchors the top-left of the 110-by-20 link-list box, which sits 10 pixels above it. The end point's variable is spelled endArrawPoint. It is used where it is declared, to build outerRectLeftTop, and in both DrawLine calls: the branch where the item equals myTable.LastAccessElement.Item and the else branch. I will rename it endArrowPoint in all of those places so it matches startArrowPoint.

A companion rename fixes columnCapasity to columnCapacity in the closed-hashtable drawing code. There it appears in the column-header loop, the row break check, the row label text, the inner column loop bound and the cArray indexing. In both files this is a rename only, and every expression and constant stays the same. These are locals, so nothing outside each method can depend on the old names. The only risk is missing an occurrence, which the compiler would catch, or a stray misspelled name that still compiles. I should search the project for "Arraw" and "Capasity" to be sure no other spots remain.

No new test is needed for behaviour, since the output is meant to match. Comparing a rendered bitmap from before and after, with the same table and the same last-accessed element, would confirm that both the highlighted and the plain rows still draw the same.